The settings screen has no working controls for inverting the aim. Players cannot flip the aim's left-right or up-down direction, so anyone who prefers inverted controls is stuck. Each direction needs a button to turn inversion on and one to turn it off. The game has to keep the choice so that battles use it.

Today the settings views wire the sound, vibration and show-my-info checkboxes to SettingUI, a button per language to SelectLanguage, and the platform panel through SocialManager. The aim's inversion is not wired at all. The setting belongs to the game rather than to the screen, because battles read it, so the buttons should send to the GameManager's object and not to SettingUI. I expect GameManager handles SetInvertLeftRight, UnsetInvertLeftRight, SetInvertUpDown and UnsetInvertUpDown, but I still need to confirm those names there.

Since each button's name is also its function, one loop over the four names with Button(setting, function, target, function) is enough. That follows the same pattern as the language loop. I don't want checkbox toggles here: the set and unset states are separate buttons, and a toggle would need a new handler on SettingUI. I also need to update the file's header comment. A test should press each button on the settings screen and check that the game's inversion flag follows, and that a later battle reads it.